The BankAccount resource is currently tagged as belonging to the "debtors" collection. Its resources are therefore reported under the wrong root collection. Bank accounts should name their own collection, matching the schema's bank account collection name, so routing and URLs resolve correctly.

The BankAccount class carries an SMECollection attribute with the value "debtors". That is probably a copy-paste leftover from the debtor model. Anything that asks SMECollectionAttribute.GetRootCollection for BankAccount gets "debtors", so bank account resources would be addressed or grouped under the debtor collection. The fix is to change the attribute argument to "bankAccounts". I'm keeping the attribute mechanism rather than adding a special case wherever the collection is resolved. Other resource types rely on the same lookup and should keep working unchanged.

A test should pin the link between the model and the schema. Checking the literal string alone isn't enough. I'll assert that GetRootCollection<BankAccount>() equals SipsSchema.BankAccountCollectionName, which means the payments test file needs the GaldaVel.SData using. I still need to confirm that the schema constant's value is "bankAccounts", with the same casing. I should also look for any code or stored links that expected bank accounts under "debtors".